The external LO frequency property getters (start, stop, next start, current) each read the latch value, assign the adjusted result to a throwaway local, and then return it. This is repeated noise. The getters should read more tightly while returning exactly the same values.

Right now each getter for the external LO frequencies follows the same pattern. It reads the UInt64 from its latch (m_ExtLOStartFreqLatch, m_ExtLOStopFreqLatch, m_ExtLONextStartFreqLatch, m_ExtLOCurrentFreqLatch). It passes that to adjustFreqForPath, stores the double in a local named freq, and returns freq. The local adds nothing: it is never inspected or modified. I can return the result of adjustFreqForPath directly. I am keeping the val local because it names the raw latch read, and the getters stay symmetric.

This is a pure cleanup. Behaviour does not change. The setters are untouched. The order of the latch read and the path adjustment stays the same, and the return type is still the double from adjustFreqForPath. No test needs new assertions. Any existing checks that these properties return the path-adjusted latch value should still pass. No other files change alongside this one.